The asset bundle thumbnail preview test currently waits a fixed two seconds of game time for the thumbnail to arrive. The thumbnail is downloaded in real time, so on a slow or busy machine the test can fail when nothing is broken. The test should wait for the sprite to actually appear, with a sensible upper limit.

ABundlePreviewShowsTheBundlesThumbnail runs "wait 2" after activating the preview and then asserts on the Image's sprite name. The sprite comes from a download that finishes in real time, not game time, so a fixed game-time wait either wastes time or ends too early. MediaTests already has a private static Until helper for the same kind of problem: file dialogs that answer on the thread pool. It runs "frames 5" until the condition holds or 15 seconds of stopwatch time have passed, then returns the condition.

Rather than copy that helper, I'll move it into the shared base class as a protected static Until next to Asset and Find, and delete the private copy in MediaTests. Its doc comment there describes the removed method, so it probably needs a look. The thumbnail test then drops "wait 2", asserts that Until(sprite != null) returns true, and keeps the EndsWith check. The Until assertion gives a clear failure on timeout instead of a null reference on sprite.name.